The Revit export code runs its filesystem and path operations through a set of opaque one-line wrappers on Module1 (gem, gep, gev, geu, gfa and others). This makes call sites hard to read and review. Callers should use the standard .NET calls directly.

Module1 holds a group of static helpers with unclear short names. Each one just forwards to a framework call: gem to Environment.ExpandEnvironmentVariables, gep to Path.Combine, gev to Directory.CreateDirectory, geu to Path.GetDirectoryName, and so on for file existence, directory listing, file-name extraction, copying and extension changes. Callers in the builder-data resolution, the GeoSearch command and the family-type export read as Module1.gep(...) or Module1.gev(Module1.geu(...)). These names hide simple intent. Inlining the real calls at each site makes the code self-explanatory. Once nothing references the helpers, I can delete them along with the System.IO and System.Collections.Generic usings they needed here.

Two wrappers are not pure pass-throughs. gen filters GetFiles with "*.rfa". gfa turns an empty extension into null before ChangeExtension, which strips the extension instead of leaving a trailing dot. Any caller of those must keep that behaviour when rewritten, especially the nested gfa in ResolveContentFileName. Each caller file also needs a System.IO using. I still need to search the whole project for remaining references so the build stays clean. A test should check that resolved paths, such as the ContentDocs and TempDocs directories and the derived content file name, come out the same as before.